Loading a flight plan crashes when a coordinate entry lacks a longitude, or holds no values at all, for example an empty or comma-only string. Such entries should load with the missing latitude or longitude treated as 0, the same way an unparsable value already is, so one malformed waypoint no longer aborts the whole load.

In the loop over `designations`, each `coordinates[i]` is split on commas with `RemoveEmptyEntries`, and then `cSplit[0]` and `cSplit[1]` are read without any check. If an entry has only one value, or is empty or just commas, the split yields fewer than two parts. The index then throws before `fplNames[i]` is set, and that probably breaks the rest of the flight-plan load. The comment already promises that a value that fails to parse becomes 0, because `TryParse` writes 0 through its out argument on failure. The missing case simply never reaches `TryParse`.

The fix that fits this code is to guard each read by `cSplit.Length` and leave the array slot at its default 0 when the part is absent. I prefer this to rejecting or skipping the waypoint, because the name is still recorded and the behaviour matches the existing parse-failure rule. I'm assuming the arrays are freshly allocated, so untouched slots are 0. That is worth a quick check. I'll update the comment to cover missing values too. Tests should cover "lat,lon", "lat" alone, "", and ",", and confirm that the name is kept in each case.